Several tests answer the print-options dialog by writing out the same loop: tick the first few entries of its student list, untick the rest, then press a button. The copies are long and easy to get subtly wrong. Each test should state in one line how many entries it ticks.

In PrintTests, the handler for "PrtOption" casts the dialog and walks CheckedListBox1. It ticks entry i when i < 2, which covers students 101 and 102, and then clicks Button1. GradeTests has the same loop twice: once ticking nothing before Button1, and once ticking i < n before Button2. The only things that change are the count and which button gets pressed. So I'll add a helper to the shared School test module. It takes the dialog and n, ticks exactly the first n entries, and returns the dialog so the caller can chain the button click. I'm leaving the button choice out of the helper, because the calls differ on it.

Ticking "the first n and no others" matters because the dialog may open with entries already ticked. The loop has to untick everything else explicitly. n = 0 has to clear every entry, which is what the old explicit-False loop did. The tests themselves pin the behaviour down: selecting 101 and 102 for the two-a-page print, an empty selection that does not throw, and previews for 0, 2 and 1 students.